The settings validation for live-screen widget placement hardcodes the grid's column count as a bare number, both in the bounds check and in the error text. If the layout's column count ever changes, the validation and its message drift out of sync. It should follow the layout's own definition.

Today the widget check runs only when `placed == 4`. It rejects X outside 0..11, Width outside 1..12, and any X + Width over 12. Y and Height are each bounded only by MaxRows. The error reads "Inside the grid of {12} columns…", with 12 interpolated as a literal. The 12 is the column count of the live-screen grid, so I point the Width bound, the X + Width sum and the message at LiveScreenLayout.Columns. That makes the rule and the message come from the same source the layout uses. This matches the same cleanup elsewhere, where the WPFilterModes.OFF enum replaces a bare 0 and UiApiTopics.Update replaces the "update" string.

The X upper bound stays a literal 11. With Width at least 1, any X above 11 already fails the sum check, so it is redundant for now, but it still needs a look if the column count changes. Tests should pin down the boundary: X = 8 with Width = 4 passes, X = 9 with Width = 4 fails, and Width = 13 fails. The Y = 40, Height = 20 case should still pass. The message should contain the column count and MaxRows.